Several view models cast views and components through `object` before casting to the real Xamarin.Forms type, for example `(Grid)(object)View`. This double cast is noise and makes the code harder to read. I want these casts replaced by plain direct casts across the affected view models, with no change in behavior.

In this file the seat-map layout adds each generated unit to the page grid via `GridExtension.AddChild((Grid)(object)View, ...)`. It does this in both loops, first for non-Exit units and then for Exit units, and again when placing the reference label. The detour through `object` adds nothing here. My guess is that `View` already has a type from which a direct `(Grid)` cast compiles, so going through `object` only hides what is happening. If the compiler rejects the direct cast, that tells me the static type needs a closer look. A plain `(Grid)View` performs the same runtime check and throws the same way if the view is not a Grid.

The same pattern appears in the sibling view models: the payments picker binding, the charges and itinerary components added to layouts, the flight header components, and pages pushed to navigation. I'm cleaning all of them together so the style stays consistent. A redundant `(long)` on a grouping key in another file goes the same way, and it probably already has that type. The argument order and row/column spans stay as they are. No new test is needed beyond the project still compiling and the seat grid rendering as before.